The analytics test for the "plus" proxy client only checks that the server receives the analytic events. It never checks that sending them leaves an audit entry. If the audit trail for these raw requests stopped being written, nothing would catch it. The test should also confirm that an audit record for the game analytic is raised, so regressions in auditing show up.

Today the test registers a user, sends an AutoSpinGameAnalytic through the app and an AppRatingAnalytic through ProxyClientPlus.ReportAnalytic. It then waits until the test server has received both reportAnalyticEvent lines. The audit side is never looked at. The static event Raltero.Utils.Audit.AuditLog.Audits is the natural hook for this. I attach a handler just before the analytics are sent and collect every AuditEventArgs into a list. The handler locks the list because it may fire from a network or callback thread. The assertion reads under the same lock.

I detach the handler after both WaitFor calls and before asserting. Audits is static, so a handler left attached would keep collecting entries from other tests. If a WaitFor throws first, the handler stays attached; I accept that rather than adding try/finally noise. Once the server has seen both requests, the audits should already have been raised. The assertion requires Auditor "ProxyClientPlus", AuditAction equal to ProxyClient.RawRequestVerb, and a Description containing "Game". I use the constant so the test follows any rename of the verb. The game analytic goes through app.SendAnalyticsEvent, so this also probably confirms that the call routes through ProxyClientPlus. I use fully qualified type names in case the audit namespace is not imported in this test file.